Loading an HTML import configuration from XML adds its excluded tag names to any names already held, so reloading or loading a second configuration keeps stale entries. Copying settings from another configuration also leaves out the import code page that was used. Both should come across exactly as in the source.

The XML loading routine moves to Tag_ExcludedTagNames and, if the element is present and not empty, adds each entry through AddExcludedTagname. That routine lowercases the names and probably also drops duplicates. Nothing clears excludedTagnames first, so a configuration object that is reused, or already holds defaults, ends up with the union of the old and new names rather than the loaded set. I clear the collection right after ReadToFollowing, before the IsEmptyElement check. That way an empty or missing element also gives an empty list instead of keeping leftovers. Clearing inside the branch would miss that case.

Separately, the copy-from-configuration method assigns each field from hconfig. It sets importCodepageKeyIfNotSpecified and enforceSelectedImportCodepage but skips usedImportCodePage, so a copied configuration can disagree about which code page is in effect. I add that assignment next to the related code page fields. Tests should load two configurations in sequence and check that only the second one's tag names remain, with an empty element giving an empty list. A copy test should check that usedImportCodePage matches the source.